The profile rename dialog declares the label for the new profile name as LBL_NewPRofileName, with a stray capital R. The same misspelling appears in the field declaration, in the designer comment, in the control's Name string, and where the label is added to the form's controls. Nothing breaks because of it. Still, the name doesn't match its sibling LBL_CurrentProfileName, it is awkward to search for, and it looks like a mistake to anyone reading the form. I'd like the label's identifier spelled correctly everywhere it appears, with no change to how the dialog looks or behaves.

Right now the ProfileReName form has two labels. LBL_CurrentProfileName is spelled normally. The other is LBL_NewPRofileName, and the odd capitalisation runs through the whole designer block: the private field, the instantiation in InitializeComponent, the section comment, the font, location, size, tab index and text assignments, the Name property set to "LBL_NewPRofileName", and the Controls.Add call. Nothing else about the label is at fault. Its text "New Profile Name     ： " is fine, and so are its position at (57, 52) and its TabIndex of 6.

The fix is a plain rename to LBL_NewProfileName wherever it appears. That includes the string assigned to the Name property, so the runtime control name matches the field. I keep every property value the same: the MS UI Gothic 11.25F font, the 160 by 15 size, AutoSize on, and the visible text unchanged. The order of the Controls.Add calls stays exactly as it is, so z-order and layout don't move. I could leave the field alone and only fix the Name string, or the other way round. I'd rather not, because a mismatch between field and Name is exactly the kind of inconsistency this cleanup is meant to remove. A rename across the designer code is the smallest change that fixes it properly.

The main risk is references outside the designer section. Code-behind that touches the label by field name would stop compiling unless it is updated too, and so would a translation routine of the kind other forms in the project use to set captions. A resource file keyed on the old control name would silently stop applying. I still need to search the project for "NewPRofileName" to catch any such use. Anything that looks the control up by its Name string would also need the new spelling. This rename fits alongside other naming cleanups in the project, such as the tab pages getting descriptive names, so it's worth doing in the same pass.

No behaviour changes, so the real check is that the project builds and no reference to the old spelling remains. A light UI test could open the dialog and confirm that a label named LBL_NewProfileName exists with the expected text. It should also confirm that BTN_SET still closes the dialog with DialogResult.OK.